The in-game test harness scenes "TestBuild" and "TestBaseCamp" cannot be entered through the kernel today, because the host has no builders registered for them. That leaves the placement-rule harness and the base camp test task unreachable and untested. Both scenes should be enterable, with their tasks running so they can be exercised end to end.

Right now the host setup registers resources, the UI scenes, the views scenes and services, then adds builders for Boot and Main. The Main builder wraps BaseCampScenes.Build around the scene, and Build does everything in one go. It adds the installer and the camp, then looks up "EnterTasks" to attach TaskShowPlayerCamp and adds the room and free builder widgets under the "UI" root. A harness scene has no player camp to show and no main-scene UI, so Build cannot be reused as it is. Nothing registers "TestBuild" or "TestBaseCamp", so the kernel has nothing to build when asked to enter them.

My plan is to split Build so that the installer part, Install, can stand alone. I then add a RegisterTests that sets up both harness scenes: each gets a scene context, the scene UI, Install, character controllers and its own scene controller with its enter tasks. The setup calls it next to the other registrations and before the Boot and Main builders. I considered adding flags to Build instead, but that would tangle the main scene's player-camp wiring with the test setup.

Main should still behave the same, since Build now calls Install and then does its own additions. The installer probably also needs pathfinder and squad controllers and a camps warehouse for these tasks, and room templates must carry their type and size. The tests should enter each scene through the kernel. For TestBuild they check that the harness passes and that the camp is "test_basecamp_data" at 12 by 6. For TestBaseCamp they check that the task completes, the frame rate ends at 60, and the boot finishes.